Typing a non-numeric value (letters, symbols, or a number too large for an int) into the expense family code box crashes the form with an unhandled conversion exception. It should instead behave like a code that doesn't exist, without throwing.

Right now, when txtCodGastoFamilia has any text, I call Convert.ToInt32 on it directly. Letters, a stray symbol, or a value beyond int range throw a FormatException or OverflowException before I ever reach consGastoFamilia.Existe. The surrounding comment says the code either loads the family or clears the boxes and returns focus, so a malformed code should go down that same "not found" path.

I'll use int.TryParse and fold its result into the existing condition, so Existe and CargarFicha only run with a real parsed value. When parsing fails, the else branch handles it exactly like an unknown code. I prefer this over wrapping the block in a try/catch: the failure is expected input, not an exceptional condition, and I keep a single not-found path. Whitespace-only input also parses as false, so it takes the same branch. An empty string is still skipped by the outer check.

A test should enter "abc" and an oversized number and assert that no exception escapes and that the description is cleared. A valid existing code should still load its description.